Temporary-file creation in the tests is spread across several helpers: this test uses one on PntTest, and other test classes use their own local TempFile. Tests should create temp input files through one shared helper, so file handling stays consistent and is maintained in a single place.

The reverse-combine test builds its two input files, one.txt and two.txt, with PntTest.TempFile. It then derives rev.txt from the directory of the first file. Every other step already goes through HostTest: NewDrawing, and WhileShown for the PntFileCombine form. Elsewhere, SurLidTests calls a bare TempFile for its history file. That makes at least two temp-file helpers doing the same job, and the point of moving to HostTest.TempFile is to settle on one.

I switch both calls to HostTest.TempFile with the same names and line contents. HostTest.TempFile probably takes a name plus lines, as PntTest's did, but I still need to check that. OutNam is derived from the first input's directory alone, and the two calls must still produce files whose contents the test expects, so I need to confirm where HostTest.TempFile writes. The existing assertions on the first file winning should stay unchanged. After that, I should look for remaining PntTest.TempFile callers and decide whether the old helper can go.